The quick-entry grid on the journal form names its entry states inconsistently: one check calls the resting state Ready, another calls it Pristine, and the saving and lookup states use older names. The form should use one agreed set of state names, so that every guard tests the same states.

Here, the guard at the top returns False unless the state is Ready or Editing. The line-save path calls _qaidQuickState.TryBegin with Saving when manageState is set, and returns False without a message if another operation holds the state. Elsewhere on the form, the key handler treats Pristine and Editing as the free states, and the lookup paths begin LookupOpen. Ready and Pristine probably mean the same resting state, so the two guards can disagree about when the grid is free. I am moving every reference to the one set of VelratoQaidEntryState names: the resting, saving-line and searching states. I prefer this over keeping aliases in the enum, because aliases would leave the split in place.

The diagnostics calls pass the state value, so the logs will show the new saving name. Some comments still mention "Saving" and "Pristine" and need a look too. Tests should pin down three things. The edit guard accepts only the resting and Editing states. A save attempted while the state is busy returns False, or BUSY in the other save path, and leaves the state unchanged. A second lookup cannot begin while the first one holds the state.